The code that gathers hyperlinked nodes from a report's cells relies on a separate stored list of node IDs on each cell. Elsewhere, the rule for which cells count as node cells is being unified so that every service decides it the same way. This code should follow that shared rule. It should take each cell's node IDs from the cell's own value, so that linked-node collection matches how the rest of the system parses node cells.

Right now the method filters report cells with `c.NodeIds != null` and then flattens `NodeIds` for each financial-period group. It does the same for the leftover cells with no `ExtraParams`, which get merged into the Actual period entry when one exists. That ties this code to a property that the other services are moving away from. In the related template code, node cells are now picked with `IsNodeParsableCell()` and not `Type == ParameterType.Node`, and linker cells are picked with `IsLinker()`. If this service keeps its own notion of a node cell, it can disagree with them. One risk is that `NodeIds` gets populated differently, or not at all. Another is that a cell is treated as a node cell in one place and ignored in another.

I'll bring in `Domino.ViewModels.Utility` and filter with `IsNodeParsableCell()`. I'll get the IDs by parsing `Value` with `GetNodesIdList()` instead of reading `NodeIds`. I do this in both the grouped path and the remaining-cells path so the two stay consistent. The grouping by `ExtraParams.FinancialPeriod` and the fallback to the Actual summary entry stay as they are. Edge cases to check are a parsable cell whose value yields no IDs, and duplicate IDs across cells. `Distinct()` still covers the duplicates. A test should confirm that cells are selected by the helper rule, that IDs come from `Value`, and that the per-period grouping and the Actual merge still give the same node sets. I still need to check whether anything else still reads `NodeIds`.